The routine that finds the TeamViewer executable keeps its best match in variables called OlderVersion and OlderNum. It actually keeps the folder with the highest version number, so the names say the opposite of what the code does. Anyone reading or maintaining it is misled. The names should describe the newest match, with behaviour unchanged.

Today the loop reads the last character of each folder name in Versions as a digit. It keeps the folder only when that digit is above zero and larger than the one held so far. So the kept value is the highest-ranked version, yet it lives in OlderVersion and OlderNum. It is then suffixed with "\TeamViewer.exe" and checked with File.Exists, and an empty string comes back if the file is missing or no folder qualified. I'm renaming the pair to NewestVersion and NewestNum everywhere they appear, including the guard, the path build and the return. This belongs to a wider naming cleanup across the project that replaces vague names like aux1 and tarefas.

The comparison, the zero check and the empty-string paths stay exactly as they are. The existing comments about single-digit ranking already describe that logic, so they need no edits. The variables are local, so nothing outside the method has to change. A test should confirm that the same folder and path are returned as before. That includes the empty result when no folder ends in 1 to 9 and when the exe is absent. The single-character parsing probably deserves its own separate look.